The date helpers in the shared general utilities class use parameter and local names that describe something they are not. stringTransDate takes a transaction date but calls it Transactid. dateTransactionDate takes a stored date string but calls it TransId. Several parse routines keep whatever string they parsed in a variable called todayDate. A membership helper loops over a bare i. Anyone reading or changing these helpers is pushed to think IDs or "today" are involved. Please rename these so each name matches what it holds, with no change in behaviour.

Right now stringTransDate(DateTime Transactid) turns a date into the database's stored form. For MSAccess that is a plain ToString(), and for everything else it is an eight-digit "yyyyMMdd" string. The value going in is a transaction date, not an id. dateTransactionDate(string TransId) does the reverse: Convert.ToDateTime for MSAccess, and otherwise ParseExact with "yyyyMMdd", falling back to Convert.ToDateTime. The argument there is a date string, not a transaction id. Several other helpers parse an input string into a local called todayDate, but nothing in them is about today. The value comes entirely from InDate or inDate. These helpers are a Convert.ToDateTime wrapper, the TryParseExact validator, the formatter to "dd/MM/yyyy", the one that returns a DateTime, and the SQL literal builder that wraps in # or quotes. Finally, the '#'-delimited membership check loops with a variable named i over string entries, not indexes.

The cause is just naming. The values are correct, but the labels suggest the wrong meaning. A caller who sees TransId on dateTransactionDate could reasonably think it wants an identifier. A reviewer who sees todayDate might suspect a hidden DateTime.Now. I'll rename the two public parameters to TransDate, the parsed locals to parsedDate, and the loop variable to entry.

The only part of this that can reach past the file is the parameter names on the two public static methods. Locals and the loop variable are private to their bodies. In C# a parameter name matters outside the method only when a caller uses named arguments, such as stringTransDate(Transactid: x). I'll search the project for "Transactid:" and "TransId:" before finishing. If any turn up, they need updating at the same time, or the build breaks. Overload resolution and positional calls are unaffected, and the method names stay as they are. I considered renaming the methods too, since dateTransactionDate is clumsy. That would touch every caller and go beyond the goal of making the parameters readable, so I'm leaving the method names alone.

I need to be careful not to touch logic while renaming. The format arrays, the CultureInfo.InvariantCulture and DateTimeStyles.None arguments, the MSAccess branching, the catch fallbacks and the return values all stay exactly as they are. The one risk in a rename like this is shadowing: a new name could collide with an existing local or field in the same scope. parsedDate, TransDate and entry need checking in each method body. The first stray reference I find is the out argument in each TryParseExact call. It has to change together with the declaration, and the compiler will catch any mismatch. The yyyyMMdd comment in stringTransDate still reads correctly after the rename.

For the string membership helper, the loop over Target.Split('#') returns true on the first exact match. Renaming i to entry doesn't change that, including the StringNullVal guard run beforehand.

Since behaviour shouldn't move, tests only need to show it didn't. For a non-MSAccess dbType, stringTransDate on a known date should give "yyyyMMdd", and dateTransactionDate should round-trip that string. A non-compact string should still fall through to Convert.ToDateTime. The validator should accept "1/2/2023" and reject garbage. The formatter should return "dd/MM/yyyy". The SQL literal builder should produce a quoted eight-digit value for non-Access and a #yyyy/MM/dd# value for MSAccess. The membership check should find a middle token in "a#b#c" and reject a partial match.